Several user-interface controls in the infrastructure UI library have event handlers named after some other control. The angle circle control's paint and mouse handlers are called AngleEditor_…. The folder picker wires up handlers named FilePickerControl_…. The color picker swatch paints through a method named after the tool strip button. These names mislead anyone reading or debugging the code, and they make the designer wiring look as if it was copied by mistake. The handlers should carry names that match the control they belong to. Behaviour must stay exactly the same.

The angle circle control subscribes four private methods in its component setup: AngleEditor_Paint, AngleEditor_MouseDown, AngleEditor_MouseMove and AngleEditor_MouseUp. These handle drawing the circle and tracking a drag. The logic is sound: drawing with high-quality smoothing, starting a drag only when the press lands inside the circle, updating the angle while moving, and clearing mouseDown on release. The only problem is the names, which point to an "AngleEditor" rather than the control that owns them. Similar leftovers exist elsewhere. The folder picker hooks VisibleChanged and Resize to FilePickerControl_… methods. The color picker's swatch paint handler is named ColorPickerToolStripButtonPaint.

I'll rename the angle handlers to the AngleCircleControl_ prefix. That follows the Designer convention of ControlName_EventName, which the folder picker also uses. In the folder picker the fix is just a prefix change. The color picker swatch already uses the On… style for its OnMouseMove handler, so OnSwatchPaint fits that file better than forcing the underscore convention on it. I'm keeping each file consistent with its own local style rather than imposing one scheme across the library.

Each rename has to touch both the method declaration and every subscription, here the += lines in the initialization block. Otherwise the build breaks. Because these methods are private, no outside caller should depend on them. I'd still grep the project for the old names in case reflection, partial designer files or resource wiring refers to them. The folder picker's renamed method bodies probably live in a separate file that also needs updating. The bodies themselves stay untouched.

No behaviour changes, so a compile plus the existing UI checks should be enough. If anything is worth pinning down, it is that the angle control still repaints, and that a press inside the circle followed by a move still updates the angle. That would confirm the paint, mouse-down and mouse-move handlers are still attached.